The review screen's page texts use enum names that say nothing about their role. ReviewText1 and ReviewText2 read as two separate texts, but they are actually page one's title and comment. That makes the paging arithmetic easy to misread. Rename them so each name says which page and which field it belongs to.

SetPage fills _TextTitle and _TextComment from TextData.InGame. It offsets from the first pair of entries by 2 * (page - 1), because the texts are laid out in title/comment pairs per page. The anchors today are ReviewText1 and ReviewText2. Those names suggest a plain numbered sequence, so "ReviewText2 + 4" looks like text six, not page three's comment. The comment above the code repeats the same confusing names. I'm renaming the anchors to ReviewPage1 and ReviewPage1Comment, which makes the pairing explicit. The enum order and the offset math stay exactly as they are, so behaviour does not change.

The enum rename happens in TextData.TextInGame. Any later entries following the same pattern probably deserve matching names. I still need to check whether other callers, or a text table keyed by enum name, refer to the old identifiers. If names are used as lookup keys, the data has to be renamed along with the code. A test should confirm that each page still resolves to the same title and comment strings as before.